The CAM part that CAM Modeler produces does not hold the rounded CAM values. When a dimension is set to its CAM value, it gets the raw calculated value, even though the rounding setting says e.g. two decimals. Hole diameters behave the same way. The CAM model should carry exactly the rounded values the list shows. Separately, when saving the CAM file fails, the error message refers to the wrong file and operation, which misleads the user.

Where a dimension is switched to CAM, the code assigns dimerto.CalculatedValue to oSETransDim.Value. On failure, the exclamation message echoes that same unrounded number. The action also has CalcRoundedValue, which applies the decimals the options ask for. So the part ends up with more precision than the user chose, and it disagrees with what the list displays. The fix is to use CalcRoundedValue both for the assignment and in the DimensionNotChanged message, so the message reports the value we actually tried to write. I could round inside CalculatedValue itself, but other code probably relies on the raw value, so picking the rounded property at the point of writing is the narrower change. The hole path in PartHoles.SetHoleDimension has to change the same way, or holes would stay unrounded.

The save failure handler is also wrong. It builds its message from Messages.ErrorFileDelete with TempFilename, although the step that failed writes to TargetPath plus TargetFileName. I want Messages.ErrorFileSave with System.IO.Path.Combine(TargetPath, TargetFileName). That NLS key probably still needs to be added or checked in the language files.

Tests should open a generated CAM part built with RoundLinToDecimals set to 2 and the max calculation. They should confirm that both a class-toleranced dimension and a hole diameter hold the rounded values. A second create over an existing file, answered Yes, should still write the CAM values.